The field that holds the prop in the player's hand is named `theModel`. That name is misleading. It holds a spawned prop entity that gets attached to a bone and deleted later, not a model. It also sits right next to a model-loading helper whose parameter really is a model, so anyone reading the drink, food, smoking or car-key-fob code can easily mix the two up.

Please give the field a name that says it is the held prop, everywhere it is used. This includes the comments that mention it. Behaviour must not change at all.

The drink handlers all follow the same pattern. First they call `RequestModel(theModel, "<prop name>")`, then `theModel.AttachTo(...)` with a bone and offset. Most drinks go on `SkelLeftHand`, and milk goes on bone 90 with a rotation. Later, `DrinkTick` deletes the prop with `theModel?.Delete()` and sets the field to null. The food, smoking and car-fob code share the same field and do the same things: attach, then on a timer delete and null. Inside `RequestModel`, the loop waits until `modelRequest.IsLoaded`. It then assigns `World.CreateProp(modelRequest, ...)` directly to the field. So the value in `theModel` is a live prop, while the thing called `modelRequest` is the actual model.

That is the root of the confusion. A reader sees `RequestModel(theModel, ...)` and reasonably guesses that the first argument is the model being requested. In fact the field is written inside the helper, not through the parameter. The call sites pass the field as an argument, and I can't tell from these lines what that parameter is for. Passing the field by value would not let the helper assign it, so the assignment probably only works because the helper writes the field directly. The name `theModel` hides all of this. A name that says "the prop currently in the player's hand" makes clear what `AttachTo` and `Delete` act on.

I could go further. `RequestModel` could return the created prop, or I could drop the confusing first argument. Both would change method signatures across many call sites, and both carry behavioural risk in code that depends on the field being set before `AttachTo` runs. The smoking code even has a comment that spells out that requirement. I want this step to be a pure rename, with identical runtime behaviour, so the `RequestModel` signature and every offset, bone and model string stay exactly as they are. Any cleanup of the helper can come later, as a separate step that is easier to review.

Every use has to move together: the drink handlers and `DrinkTick` cleanup, the food handlers and their timer cleanup, the smoking handlers and their cleanup, and both car-fob lock and unlock paths plus the `PersistenceTick` removal after 1500 ms. The field declaration itself also needs renaming, and I still need to find where it lives. It is probably in a shared partial class or base type, since several files use it unqualified or through `this`. The comments that name the field need updating too. That includes the one in `RequestModel` and the one in the smoking handler that explains why the field must be set before attaching. Otherwise they would describe a field that no longer exists.

The edge cases are mostly about keeping behaviour exactly as it is. The null-conditional delete still has to cope with a prop that was never created, and nulling after delete still has to leave an empty slot for the next handler. Because the field is shared across drink, food, smoke and fob, the same single-prop semantics carry over unchanged. A missed reference would fail to compile rather than misbehave quietly, so the build itself is a strong check. I still need to search the rest of the project, including any files that are not part of this set, for leftover uses.

A test should check that everything builds with no remaining references to the old name. In game, drinking water, coffee and milk should still spawn and attach the right prop, with milk still on bone 90. The prop should still be deleted and the field nulled when the drink, food or smoke timer ends. The key fob should still appear on lock and unlock and vanish after 1500 ms.